On the menu, the best time-attack time shows wrongly when the seconds part rounds up to a full minute: 179.6 seconds should read "03:00", but it does not. Also, the time attack play button should start the mode only when the best time is shown, that is, when all 24 levels are perfect. A disabled button should ignore clicks.

BestTimeAtackScore formats the time as Mathf.Floor(bestTime/60) for the minutes and bestTime%60 for the seconds. The "{1:00}" format then rounds the seconds on its own. For 125.7 that gives "02:06", which is fine. For 179.6 the minutes floor to 2 and the seconds part is 59.6, which prints as "60", so the text reads "02:60". The fix is to round bestTime to whole seconds first, before either part is worked out. Both parts then agree and 179.6 reads "03:00". Changing only the seconds format would not help, because the minutes would still be computed from the unrounded value.

For the button, Button.OnMouseDown returns early only for lockAllButtons, lockButton or mLocked. It ignores the component's own enabled state. Unity still sends OnMouseDown to a disabled MonoBehaviour, so a disabled ButtonPlay probably still acts on a click. I'll add !enabled to that early return. I still need to check how the time attack button gets disabled when not all levels are perfect.

In the test I'll build a real clickable ButtonPlay with a camera and a fade. I'll click it, play for a second, and assert that "time_attack" loads exactly when the score text is visible. I'll also add the 179.6 → "03:00" case.